When a web image download is cancelled, either right after the loader returns or while the frames are being decoded (for example because a newer URL replaced it), the stream returned by the loader is never released. Cancelled downloads should clean up that stream so repeated URL swaps don't pile up open streams and memory.

In StartDownloadInternalAsync I await either _webImageLoader.LoadInQueueAsync or LoadAsync to get a stream, then check cancellationToken.IsCancellationRequested. If it is cancelled, I just return and the stream is dropped without being disposed. The same happens further down: after the frame sheet is built, the cancellation check disposes frameSheet via DisposeIfNotNull but again returns without touching the stream. Both early returns leak whatever the loader handed back. I still need to check how the stream is released on the normal, non-cancelled path.

The smallest fix is to dispose the stream at each of those two cancellation exits. I use stream?.Dispose() because the loader may return null. Wrapping the whole body in a using block is an option, but it would change when the stream gets disposed on the success path, and ownership there may pass to other code, so I keep the change to the cancel branches. A test should cancel the token before the load completes and again during decoding, then assert that the returned stream has been disposed in both cases.